Lightning stops for good if a strike comes due while it isn't raining. Turning rain on later in the same session never brings lightning back unless the scene is restarted. Lightning should resume whenever rain starts, without a restart.

Right now LightningOn picks nextLight as Random.Range(10, 30) + 10, which gives 20 to 39 seconds. It only reschedules itself with Invoke inside the GameManager.weather == Weather.rain branch. So the first call that finds no rain ends the chain, and the existing comment even says so. A player who starts in sun and then moves the weather slider to rain gets no lightning. The fix is to move the Invoke of LightningOn outside the rain check, so the timer keeps ticking in any weather and only the flash depends on rain. I prefer this to hooking the settings change to restart the lightning. It keeps the logic in one place, costs one idle Invoke every 20 to 39 seconds, and can't leave two schedules running.

One edge case needs a look. Rain that stops in the middle of a strike should still let SecondFlash finish as it does now. The UI test for London City should pin this down. In sun, no flash should appear over 30 seconds. After the weatherSlider is set to 1 through settings in the same session, a flash should come within 40 seconds, which covers the longest interval. The existing restart-in-rain check should still follow.